SubComponentLayoutStage is hard to read because it is full of explicit casts that do nothing. Values are cast to the type they already have, lists are cast to the collection interface they already implement, arguments are cast to object before Equals, and null is cast to a parameter type. This noise hides the real logic of grouping, port assignment and edge restoration, and it probably sets off redundant-cast warnings. Please remove these needless casts so the stage reads cleanly. Layout results, equality checks and edge-path restoration must stay exactly as they are.

The stage repeats a few cast patterns. The data-provider helper stores the result of graph.GetDataProvider(key) with a cast to IDataProvider, and later it restores it through AddDataProvider with the same cast. Elsewhere in the file GetDataProvider is assigned straight into an IDataProvider local, so both of those casts are no-ops. The layer-index map passed to AddDataProvider under GivenLayersLayerer.LayerIdDpKey is cast the same way. Every loop over inter-group edges, bundles, port candidates or side-node connections wraps its argument to CollectionExtensions.AsIterator or IsEmptyCollection in a cast to ICollection<object>. The arguments are declared as IList<object> or ICollection<object>, so the conversion happens implicitly. For sideNode.GetConnections() I still need to confirm the return type converts implicitly too.

The casts that need care are the ones that can change which overload gets picked. AnchorKey.Equals compares node and id with node.Equals((object)key.node), and the side checks call Direction.Up.Equals((object)sideNode.Side) and similar. If I drop the object cast and Node, the id type or Direction has a typed Equals overload, the compiler binds to that overload instead of Equals(object). The result should still be the same if the typed overload is written consistently, but I have to check those types before calling the edit neutral. The same goes for new LabelLayoutData(..., (PreferredPlacementDescriptor)null). A bare null only compiles if no other two-argument constructor takes a reference type in that position, so I have to confirm it is not ambiguous. new YList((IEnumerable<object>)pathList) has the same question: YList probably has several constructors, and removing the cast must not send pathList to a different one, such as a cursor-based one, that would copy the path in a different way.

I am only removing casts rather than doing a wider cleanup. The purpose is readability with zero behavioural risk, and renaming or restructuring the loops, for example replacing the IToggleable iteration with foreach, would mix a mechanical change with logic changes. The iteration style stays as it is. Only the redundant conversions go.

The edge cases are overload resolution and nullability. previousProvider can be null, and the code checks it against null before any use, both on entry (inactive when null and not createAlways) and on restore. Removing the cast changes nothing there. In RestoreBundledEdges the check bundles != null is still evaluated before IsEmptyCollection, so null bundles are still skipped. The port-side dispatch still tests Up, Right and Down in the same order, with the remaining side as the fallback.

No other file should need to change. All of the edits are local to this class, and no signatures change. If any of the overload checks above turns out to pick a different member, I will keep that particular cast and leave a note rather than force it.

A test should pin down behaviour that depends on the sensitive spots. AnchorKey equality should hold for equal and for differing node and id pairs, including cases where either value is null. Port constraints assigned for each Direction side should still give the same North, East, South and West pairing. Bundled edges whose direction is reversed should still receive the reversed copy of the representative path, and the original path must not be mutated. A full layout run over a graph with inter-group edges and collapsed groups, compared against the current output, would cover the iterator-based loops and the given-layer handoff in one go.